The loader in KeyValueManager that reads the tab-separated strings file into textDictionary is hard to follow. Its locals are called array, array2 and text, and the blank-key check uses a double negation. The loop should say what it means, so that maintainers can safely edit how keys and values are parsed. Its behaviour must stay exactly the same.

Today the method loads a TextAsset from Resources at textFilePath. It normalises "\r\n" to "\n" and splits the text into lines. Each line is split on tabs. Lines whose first column starts with "#" or trims to empty are skipped. A line with fewer than two columns logs a "[KEY VALUE MANAGER] Invalid strings line" warning. Otherwise the first column becomes the key, and the second becomes the value with a literal backslash-n turned into a newline. Extra columns are ignored. The only problem is readability: names like array2 hide that these are columns of a line, and !(x == string.Empty) reads badly.

I'll rename the locals to lines, line and columns, and rewrite the blank-key test as columns[0].Trim() != string.Empty, which is logically the same. I'm deliberately not touching the parsing itself. Duplicate keys still throw from Dictionary.Add, and a missing asset still fails where it did. Changing either would be a separate change. The names are local, so nothing outside this method should need to change. A regression test should load a small file with comment lines, blank lines, a one-column line and an escaped "\n", and check the resulting dictionary and the single warning.